When the player dies, he currently comes back on his own after a fixed delay at full health. Instead, he should only revive once a life saver has actually brought him back. The player health bar must also read full at the moment of revive, and the player should be revived exactly once per death.

Today PlayerDiedCommand's ReviveRoutine waits 3 seconds. It then sets the PlayerSoldier's health to maxHealthPoint, calls Revive, and dispatches OnPlayerRevived. That makes the revive a timer, not a gameplay event. The wanted behaviour is for a life saver to heal the player back. So the routine should wait until playerUnitVo.unitStatsVo.isDead turns false, then call Revive and dispatch the signal. It no longer sets health itself, because whoever heals the player owns the amount. I am keeping the coroutine rather than subscribing to a health event, since the command's lifetime is already tied to it.

There is a catch. Health set through the unit's SetHealth path never fires OnHealthChange, so the health bar may still read empty when the player is revived. I'll invoke OnHealthChange at the end of that setter. A test should boot, walk the player into death, step forward, and check two things: OnPlayerDied fired once, and the health bar fillImage read exactly 1 when OnPlayerRevived fired, just once.